The Kernel32 test that checks file enumeration builds a file of more than 20 GiB to get a nonzero high size word. On machines or build agents with little free disk space, this probably fails or runs slowly. The file should be as small as possible while the test still checks that the high and low size words are split correctly.

Right now the test calls SetLength((5L << 32) + 7) on B.TXT and expects nFileSizeHigh 5 and nFileSizeLow 7. The only point of the big file is to make the size go past 32 bits, so that the found entry's high word is nonzero and the low word is checked on its own. A 5 in the high word adds nothing over a 1. Extending a normal (non-sparse) file on NTFS probably reserves the full amount of disk. So the extra 16 GiB is a cost with no added coverage.

I'm changing the length to (1L << 32) + 7 and the expected pair to (1u, 7u). That gives the smallest nonzero high word, and it is still clearly different from a truncated 7. I considered marking the file sparse instead, but that needs an extra device-control call that the test doesn't otherwise use, so I prefer the smaller size. The other assertions (names, the 3-byte a.txt, the directory bit and the write times) stay as they are.